When the merge dialog is opened and it changes the project, the open graphs keep refreshing against project data that is in flux. This can be slow, or can fail on data that is half-changed. Graphs should stay quiet while the merge runs, then show correct data whether the user confirms or cancels.

Right now the handler turns off AllowDrop and calls _Merge.ShowDialog(). On OK it turns AllowDrop back on, calls ResetGraphList and SetGraphControl(false), and a finally block follows. Nothing stops the entries in _GraphList from updating while the dialog edits the project. Elsewhere, where graphs are closed, NoUpdate is already set on each graph before the project changes. So the clean fix is to do the same here: set NoUpdate = true on every graph in _GraphList before the dialog opens, rather than invent some other way of suspending updates.

After OK, the graphs are rebuilt through ResetGraphList, so the old instances probably need no reset. On cancel the same graphs stay in use, so an else branch has to set NoUpdate back to false, or they would stay frozen. I am not sure what happens if ShowDialog throws. The finally block would then leave the flags set, which still needs a look. A test should check that the graphs do not update during the dialog and that they update again after cancel.